Sample positions on the rack control cannot be picked or addressed until the control has been given a real size on screen. If the control has no size yet, its racks end up with no positions. Positions should exist from the start, so selection works before the control is shown.

AddRack shrinks the bounds by 3 on each side and computes the cell size as the smaller of width per column and height per row. When the control has no size yet, the shrunken bounds are zero or negative. The cell size then comes out zero or negative, and the early return on cell <= 0 means no positions are added at all. Any code that picks a sample by index before the first real layout finds nothing.

I'd rather not defer picking until layout, or invent a fake default size. The simpler route is to clamp the cell size to zero and carry on, so every position is still created, numbered row by row from firstSampleIndex, just with zero size. The guard on rows or columns below 1 stays. With zero cells the left and top offsets still work, so the positions sit as a point at the centre. A later layout should probably rebuild them with real sizes, and whether it does still needs a look. A test should lay out the control with zero size and check that the expected number of indexed positions exists and can be selected.